Member level checks across the app compare against bare numbers: -1 for the manager/owner, 0 for anonymous guests, 1 for members. This happens in the side menu, in startup routing and counters, and in the member queries. The helper enum for levels already exists, but it has two names for 0, Anonymous and Anonymities, and the code uses them inconsistently. Readers have to remember what each number means, and the duplicate name is confusing. The checks should read in terms of the named roles, with a single name per level. Menu and routing behaviour must stay exactly as it is today.

The menu builder reads App.vt.getUser().Level, treats null as 0, and stores it in a local called status. It then branches on -1, 0 and 1 to build the owner, guest and member entries. addManagerMenus re-reads the user and compares Level to -1 directly. Elsewhere, startup code sets Euid when Level is 0 and gates counters and recourse/message routing on -1. Request builders pass "Level" as the literal 1. One Android path already casts Settings.UserLevel to MemberLevel, but it compares against Anonymities, a second name for 0 alongside Anonymous.

I want every comparison to go through MemberLevel, cast to int where it meets the nullable Level, so each branch names its role. The other route would be to turn Level itself into the enum. That would touch the user model and the serialization of "Level" in request bindings, which is more than this needs. Casting keeps the wire values identical. Renaming status to userLevel also helps, because "status" says nothing about what is being compared. I'll drop Anonymities and move its one user to Anonymous, so there is a single name for 0.

Behaviour has to stay fixed in a few places. The null-coalescing to 0 in the menu still gives a null-level user the guest menu. addManagerMenus still compares the raw nullable, so a null Level doesn't match Owner and shows no management block. Level values outside -1, 0 and 1 still fall through to home plus categories. The comments that mention status need to say userLevel. A test should pin down that -1, 0, 1 and null produce the same menu sets as before, and that the request bindings still send the integer 1.